Players cannot pick a career event from the Career screen, and nothing records whether the last race came from career or quick race. Choosing an event should set up that event's mode and opponents and open the garage. Leaving a race should return to the matching menu.

Right now the Career component is empty. The menu test fakes a career start by writing GameType, currentCareerEvent and GameMode straight into GameSettings and then opening the garage. That bypasses the event data, so NumberOfDrivers is never set from the event, and the real menu path is never exercised. I could keep seeding settings in tests, but then the screen players actually use stays untested and unwired. Instead, selecting an index should read CareerSettings.Instance.Career at that index. It should set GameType to Career, the event index, GameMode from _GameMode, and NumberOfDrivers as the opponent count plus one, then show GarageMenu. The fuel gate in Garage.OnStart stays as it is.

MenuLogic should also set lastEvent from GameType when its start sequence finishes. That lets the return from a race choose between the career and quick-race menus. The example career list drops the Freeride "Island Tour" entry, so the last event probably moves to index 4. The results test selects 4 and should show credits after winning. Selecting 0 and leaving should return to the career menu, and switching to QUickRace should return to the quick-race menu. The menu test selects event 2 and should pin SandDunes as the terrain, Jam as the mode, six vehicles and fuel spent to 0.